The MLS generator's tests only check which values appear in the sequence and that a bipolar sequence averages to zero. A wrong feedback setup could still pass them. I want a test that confirms the output really is a maximal-length sequence, because measurements depend on its flat spectrum.

Today the test checks that `mls` contains 0.0 and 0.5, and that a bipolar `generateMLS(1000, 1.0, true)` sums to zero within 1e-9. Those checks say little about the sequence's structure. A register with the wrong taps would produce a shorter period or a degenerate pattern, and it could still hold both levels and stay roughly balanced. The property that defines an MLS is its two-valued periodic autocorrelation, so that is what I want to pin down. The balance of ones and zeros is a weaker check and would not be enough.

I map 0.5 to +1 and 0.0 to -1 over the first 1023 samples. For every shift from 1 to 1022, the circular sum of products must be exactly -1. I wrap the index modulo 1023, so one period is enough. This relies on `mls` being a 10-bit sequence at least 1023 samples long, which I still need to confirm in its setup. The values are integers, so an exact equality is correct and needs no tolerance. About a million multiplications is cheap.